Several local names across the add-in do not say what they hold. In the formula check, the cached sheet is called `serverSheet` even though it is just the worksheet being tested. Names like this mislead readers and slow maintenance. Rename them to say what they are, with no change in behavior.

The formula check looks up a worksheet with getCachedWorksheet(cacheTarget.Item1). It then reads HasFormula on the cell at Item2, Item3. The result is true only when that value is not DBNull and equals true. The local holding the sheet is named serverSheet, which suggests some server-side object. In fact it is simply the workbook sheet named by the cache target. That sits badly with the rest of the cleanup, where misspellings such as defaulWorksheetName and vague names such as retl, retb and isDebug are being fixed. So I rename it to worksheet and leave the expression, the finished flag and the COMException handling exactly as they are.

Because this is a rename of a method-local variable, nothing outside the method has to change. The DBNull guard for merged or mixed ranges stays the same. No new test is needed. Existing tests of the formula check should pass unchanged, and a build should confirm no other reference to the old name remains.